Firmware image archives (.wfi) can contain more than the manifest and the firmware binary. A common extra is a checksum file whose name includes the firmware file's name, such as the binary's name plus ".md5". The download-and-update test only builds archives with the manifest and the binary, so nothing confirms that the loader picks the file the manifest names exactly. The test should cover an archive that also holds such a similarly named file and confirm that only the real firmware is sent to the device.

The test helper WriteImage builds a gzip-compressed tar with two entries: image.xml, whose manifest names swi-0003536.bin, and the firmware bytes under that name. The download test feeds this path to the host through FirmwareUpdateCommands.DownloadFilePath, starts the update, and waits for progress to reach 100. Because the archive holds only those two entries, any lookup that finds the binary by prefix, by substring, or by taking the first non-manifest entry would pass. A checksum file named swi-0003536.bin.md5 would trip such a lookup, so I want the test to include one.

I'll let WriteImage take extra entries as a params array of name/bytes tuples and append them after the two standard entries in the tar. Using params keeps every existing call valid. Appending after the binary puts the decoy last, so a loader that keeps the last match by prefix or "contains" would send the wrong bytes. A loader that stops at the first prefix match might still pass, so this test does not rule out every loose match. I'm leaving the manifest unchanged because it still describes one image. The checksum content is just 32 ASCII hex characters, and its value doesn't matter.

The main download test then passes the .md5 entry, with a short comment explaining that only the image is sent. The existing checks after the update probably already compare what reaches the device with Firmware and the manifest's filesize. If so, that comparison is what enforces the requirement and nothing else needs to change. If those checks only look at progress, I still need to make sure something asserts the transferred bytes equal Firmware and not the 32-byte checksum. No production code changes here; the test only guards how the loader already behaves.